In the accounts-payable view model, several names do not match what they hold. The backing field of the Notas list of purchase invoices is called `age`. The instalment generation in geraParcelas uses names that talk about loans (valorDoEmprestimo, somaDosEmprestimos, valorDoEmprestimoAjustado) and a cryptic vlrDif, even though the method splits a payable total into instalments. This makes the rounding logic harder to follow and to review. The names should describe instalments, their sum, the rounding difference and the last instalment. The explanatory comment should refer to the same names, and behaviour must not change.

Right now the Notas property reads and writes a field named `age`. It compares it with object.Equals, assigns it and raises notify(nameof(Notas)). Nothing about that name relates to invoices, so I am renaming it to `notas`. The property's public name stays as it is, so bindings keep working. The getter, the equality check and the assignment all use the field and must switch together.

In geraParcelas the logic is fine and the naming is the problem. The code rounds ValorTotal / NumeroDeParcelas to 2 places and multiplies it back by the count. The difference from ValorTotal is added to the amount used only when i equals NumeroDeParcelas. The loan vocabulary misleads a reader into thinking there is interest or a loan concept involved. I am using valorDaParcela, somaDasParcelas, diferenca and valorDaUltimaParcela, which match the Parcela types the method builds. The existing comment mentions vlrDif by name, so I am updating it to diferenca, otherwise it would point at a variable that no longer exists. All of these are locals and a private field, so no other code should reference them. Still, I will search the project for `age` to be sure nothing reaches the field by reflection or name.

The edge cases described in the comments must survive untouched. With 100.00 over 3, the difference is 0.01 and the last instalment is 33.34. With 200.00 over 3, the difference is negative and the last instalment is 66.66. The sum of ValorPrincipal across Parcelas must always equal ValorTotal. A test should pin exactly those two examples. It should also check that every instalment except the last equals the rounded share, so the rename is provably behaviour-neutral.